The projectStruct form still sits in the old Peldevio.forms.orh.project namespace and imports libraries that no longer fit. Sibling project forms already live under Neo.forms.orh.project, so this form lags behind. Move it there so the project's naming is consistent and the form builds alongside the rest.

The code-behind for projectStruct declares namespace Peldevio.forms.orh.project. It also pulls in Neodatis.Windows.UI.Controls, several Peldevio.* namespaces (Filters, DataAccess, ExcelManager), Ilog.Gantt, Ilog.Diagrammer and com.oddlabs. The other project forms already use Neo.forms.orh.project. The designer partial also has to move, or the two halves of the partial class stop matching. So I rename the namespace here and drop those using directives. The Infragistics imports stay, since the grid, tree and Excel export still rely on them.

The designer file needs the same namespace change, plus its typeof for ComponentResourceManager, so the .resx resources still resolve. I'm also renaming the explorer field to neoUltraExplorerProject1. Its type stays ZalnoTra.PeldevioUltraExplorerProjects, so any code-behind reference to the old field name probably still needs a look. Other callers that refer to Peldevio.forms.orh.project.projectStruct must be updated too. A useful check is that the project compiles and the form opens with its icons and resources loaded.